In the account search, whenever a new search by code or by name starts, the account type filter the caller set up is wiped. Results then cover every account type, not just the types asked for. The account type filter should persist across searches, the way the service and role filters already do.

The search object in `AcSearchSevice` reuses one `IssucoAcnoListSchCondiVO` for every search. Before SearchByCode and SearchByName run, `clearSearchCondiVO` resets the account fields. Right now that reset covers `accacd` along with `acopno`, `acopseq` and `acNm`. `accacd` holds the account type list (for example "11,12") that the caller configured once, so it belongs with the service, role, agent and termination-stop filters that are meant to persist, not with the per-search account number and name. The fix is to stop clearing `accacd` and to update the comments on `_requestCondiVO` and in the method to match. I don't want to re-apply the type filter after clearing. Simply not touching it keeps the one rule that setup-time filters are left alone.

The test should call the private `clearSearchCondiVO` through reflection on a condition that has a type list, an account number and a name set. It should check that `accacd` keeps its value while `acopno` and `acNm` become empty strings.